The Wi-Fi file receiver can misread a file's name and size when the 1024-byte header arrives in more than one piece. It also reports "File Successfully Received" even when the sender drops out early and the saved file is short. Headers should be read reliably, and incomplete transfers should be reported as incomplete.

Right now the receiver reads the header with a single socket.Receive(ByteName) into a 1024-byte buffer and then parses the name and size from it up to the ";" separator. TCP doesn't promise that one Receive returns all 1024 bytes, so a split header leaves zeros at the tail and the parse can go wrong. I'll loop Receive with an offset until 1024 bytes have arrived. The loop also stops when Receive returns 0, so a peer that closes mid-header doesn't make it spin. A short header in that case still needs a look further down.

After the copy loop, the code prints the success message no matter what. A client that disconnects early, or a socket error, can leave the file short of its size. I'll compare sent against size and use the existing Progress and TotalFileSize helpers to report the shortfall. A test should cover a header delivered in two chunks, and a sender that closes before the full size is sent.